When a user picks a cell that is the top-left corner of a defined report area, or lies on that area's first row or first column, the lookup in Stat_RptAreaDfn fails to find the area. Any cell inside an area, edges included, should resolve to that area.

The query builds a containment test from sRow and sCol against AbsRow/RowNum and AbsCol/ColNum for the current tid and ShId. The upper bounds use (AbsRow+RowNum) > row and (AbsCol+ColNum) > col, so the end is treated as exclusive. That fits an area starting at AbsRow and spanning RowNum rows. The lower bounds, though, are strict: AbsRow < row and AbsCol < col. An area's own starting row and column therefore never match, and neither does any cell on its first row or first column. A one-row or one-column area can never match at all.

The fix is to make the lower bounds inclusive (<=) and keep the upper bounds exclusive, giving the half-open range [AbsRow, AbsRow+RowNum). I am not changing the upper comparisons, since they already match that convention. A test should check that the top-left cell, a cell on the first row, the last row and column (AbsRow+RowNum-1), and a 1x1 area all match, and that AbsRow+RowNum does not. I should probably also check whether code that reads shuzuO assumes the old off-by-one.